Several game classes use meaningless local names such as flag, vector, num, num2 and _base2. This makes the pickup, movement and jackpot logic hard to read and review. Rename these locals to names that say what they hold, without changing any behaviour.

In the pinata's update, a boolean named flag is OR-ed across Pet.pets. It becomes true when any pet's rect contains the pinata's closest point to that pet. A Vector3 named vector holds ClosestPoint(). If the control's pick rect contains that point, or the flag is set, the pinata plays its clip and raises the PickPinata mission event. Neither name says what the value means. I rename them touchedByPet and closest. Feather has the same pet loop, so it gets the same touchedByPet name and the two read alike. I do the same kind of renaming in MegaBrickSpring and Jackpot.

This is a rename only. I leave the loop, the short-circuit OR, the arguments to Contains and the audio pan alone. I also keep the per-iteration check and do not rewrite it into an early break, because that would not be a rename. A test should confirm that the pinata still triggers from a touch by the pick rect alone and by a pet alone, and does not trigger when neither touches it.